The on-screen steering buttons (left, right and up) work, but the scripts that place them are hard to read and maintain. Every access to the button's texture fetches the component by its name as a string and then casts the result. A misspelled name or a wrong type would only fail at run time, and each lookup goes through the slower string-based path. I want these scripts to fetch the texture in the ordinary type-checked way and to hide the left button more plainly. Placement, sizing and visibility must stay exactly as they are on every screen size and layout.

In `Start`, the left button's script positions its `GUITexture` by adjusting `pixelInset`. Under one outer layout choice it sits near the right edge, and under the other it sits 10 pixels in from the left edge. In both layouts, screens wider than 500 pixels first get a square inset of `Screen.width / 8`. Narrower screens keep the inset size already on the texture. Every branch sets y to `-Screen.height / 2 + 10`. At the end, the button is deactivated unless `DATA.optSteerMode` equals 2. Each read and write of the inset goes through `gameObject.GetComponent("GUITexture")` with a cast in front of it. The purpose of the odd inline comments inside those casts is unclear, and they add only noise.

The string overload is the thing to fix. The compiler cannot check the name, so a typo would compile and then throw at run time. It also returns a plain `Component`, which is why every call needs a cast. The generic `GetComponent<GUITexture>()` returns the right type directly and is checked at compile time. It is also callable straight from the `MonoBehaviour`, so `gameObject.` can go as well. The deactivation line is worse still. It casts the looked-up component to `Component` twice and then asks for its `.gameObject`. A component's `gameObject` is the object this script is attached to, so that call reduces to `gameObject.SetActive(false)`. It has the same effect and does not depend on the texture lookup at all.

The code suggests two larger rewrites. One is caching the texture in a field, since each branch looks it up repeatedly. The other is collapsing the copy-modify-write sequence around `pixelInset`. I am not doing either here. `Rect` is a struct, so the read into a local, the change to `x` or `y`, and the write back all have to stay. Merging the x and y steps, or the near-duplicate branches, would alter the shape of the logic, and I want this change to preserve behaviour line for line. Caching can come later as its own change.

There is one edge case to check. If the object had no `GUITexture`, the old cast of a null result and the new generic call would both give null, and the next `.pixelInset` would throw in either case. Behaviour there is unchanged. The deactivation differs slightly. The old version would throw when the component was missing, and the new version simply deactivates the object. That only matters for an object that is already misconfigured, so I accept it. The integer arithmetic for x and y is untouched, including the `/ 8` truncation.

The right and up buttons have the same pattern and need the same change in every branch. That includes their own deactivation lines, if they end the same way, which I still need to confirm. I also need to search the rest of the project for other string-based `GetComponent("GUITexture")` calls so the style ends up consistent.

A test should pin the placement numbers per branch. For example, at width 800 the left button under the first layout should get x = 180, and y should be `-Screen.height / 2 + 10` in every branch. The width > 500 branches should produce a square inset of `Screen.width / 8`. The test should also check that the button is inactive whenever `DATA.optSteerMode` is not 2 and active when it is 2, matching current behaviour.